Several test classes each carry their own private copies of the same small helpers. One finds the player's "Weapon" state machine, one reads a move's cooldown cell from the recorded GUI, and one captures what the plug-in writes to the console while running script lines. The copies have drifted slightly; for example, one version of the weapon lookup takes a body and another is fixed to the player. I want one shared version of each that every test can use, so new tests don't paste them again and behaviour stays consistent across test classes.

Right now the moves tests define a static `Weapon` property that picks the first `EntityStateMachine` on `Host.Player` whose `customName` is "Weapon". They also define a `Cooldown(move)` that skips `FrameRecord.Gui` lines until one contains the move name and returns the next line. The roller tests have the same two helpers plus a one-line `Logged`, which swaps `Console.Out` for a `StringWriter` around `Game.Run` and restores it in a `finally`. The world tests have a multi-line `Logged` and a `Weapon(CharacterBody)` overload. That is the same logic in three places, in slightly different shapes, and that is the whole problem.

The natural home is the static `Game` class, which already holds `Run` and which every test calls. I'll add `Logged`, `Weapon` and `Cooldown` there. `Weapon` takes an optional body that defaults to `Host.Player`, so it covers both the property form and the world tests' overload. An alternative would be a shared base test class. But xunit test classes here are plain classes with no common parent, and `Game.X()` reads consistently with the existing `Game.Run`. Because `Game` may not import `System.Linq` or the RoR2 and Unity namespaces, I'll write the calls fully qualified rather than assume those usings are present. `Logged` must still restore the console in a `finally` so a failing script line doesn't leave output redirected for later tests.

Behaviour has to stay the same. `Cooldown` still throws from `First` if the move's row is missing or is the last line, which is what the tests relied on before. `Weapon` still throws if no "Weapon" machine exists. Call sites change mechanically: `Weapon.state` becomes `Game.Weapon().state`, `Weapon(Host.Player)` becomes `Game.Weapon(Host.Player)`, and `Logged(...)` and `Cooldown(...)` get the `Game.` prefix. In the world tests the time-stop ordering assertion can also take the captured log as its message, which makes a failure there readable. Other test files that may carry their own copies still need a look.

No new test is needed. The existing moves, roller and world tests exercise all three helpers. They should pass unchanged against the shared versions, which pins down that the barrage and blood-drain cooldown labels, the Weapon state checks and the captured log text read exactly as they did before.